The KPI controller's local variables use unclear names (`UserType`, `KpiView`, `e`) that break C# local naming conventions and do not say what they hold. Rename them so the role check and the data-fetch action read clearly, with no change in behaviour.

In `IsAllowed`, the user's role claim is read into a local named `UserType`, which is PascalCase like a property or type. In the action that builds a KPI instance, the new object is called `KpiView` even though it is a `KPIData`, not a view. The result of `GetData()` is called `e`, which reads like an exception or event argument. None of this is a bug, but it slows down anyone reading the permission check or the create-fetch-dispose sequence. I want camelCase names that describe the values: `userType`, `kpi` and `data`. The hub's `UpdateKpi` and the dashboard update loop get the same treatment, with `info`/`client` becoming `dashboards`/`dashboard`, so the naming stays consistent.

This is purely a rename. The 403 check, the `ActivatorUtilities.CreateInstance` call, the explicit `Dispose`, and the JSON response stay exactly as they are. I am deliberately not restructuring the code, for example by adding a `using` block, so that the behaviour is guaranteed identical. A test only needs to confirm that allowed and forbidden roles and the JSON payload come out unchanged.